The CardEvolutionWash component keeps the card's wash count from before an evolution or wash in a private field named `num`. The name says nothing about what the field holds, and a reader has to trace each assignment back to `userCard.WashTime` to learn what is passed to the result window. I want the field to have a name that states its meaning, matching the existing `skillOld` snapshot next to it. Behaviour must not change: the result window should still show the same before-and-after skill and wash values.

Right now the class stores two snapshots before `UpdateCard` changes the card: `skillOld` from `userCard.SkillNew`, and `num` from `userCard.WashTime`. Both are read later when the StrengthenResult window is created after the enchant animation. There, `num` goes as the fifth argument to either `InitEvolutionCard` or `InitWashCard`, depending on `m_bIsEvolution`. The comments already explain that these fields hold the pre-update values, but the name `num` hides which value it is. That makes the flow easy to misread, and someone could reuse the field for a different count.

I'll rename the field to `washTime` so it mirrors `WashTime` on the card. That is the quantity it holds, and it keeps the snapshot fields clearly tied to their sources. I could have gone with something like `washTimeOld` to match `skillOld`, but `washTime` is plain and not likely to be confused with the live card property, since that is always reached through `userCard`. Because the field is private, only this class needs updating. That means the three assignment sites in the evolution, wash, and third server-response paths, plus the two reads in the result-window callback. Nothing outside the class can reference it. I still need to check that no local variable or parameter named `washTime` exists in any of those methods, because one would shadow the field and silently change which value is read.

No logic changes. The order of the snapshot relative to `UpdateCard`, and the use of `pendingShowCardId`, stay exactly as they are. A sensible check is that after a wash or evolution, the result window still gets the wash count from before the update and not the new one. A project-wide build confirms no stray `num` references are left.